Several shared helper types that this menu and command code depends on have opaque names: the per-event handler lists, the string helpers, the null-argument guard, the shared string table, the error/feedback report command, the backup restore prompt and the memory cleanup call. Reading a call site tells you nothing about what it does, which makes this code slow to review and easy to misuse. These helpers should have names that describe their purpose, consistently across the project. What the application does at run time must not change.

Today the menu class keeps one handler list per event. There are six of them, for new document, new team project, get team project, open document, open recent and exit. Each is a `QIyF<J15P>` and is fired through `vIyi(this, e)`. Elsewhere in the class, `EVXj.NVXT.WVXv(text)` decides whether a file name is worth adding to the recent list. `EVXj.NVXT.First(text, 50)` trims the print label. `nIy6.XIyR.fIyJ(item, name)` guards the print and export menu items before their text is set. `GIVS.fIVZ` supplies the version text and link strings. `OnShowSettingsDialog` hands a `new BNME.BNMG()` to the command runner, `OnOpenFromLocation` calls `TNew.iNeE.RNem("")`, and the publish path ends with `MIyr.CIyx.nIyg()`. None of these names says what the helper is, so each call site has to be traced before it can be understood.

The need is readability, not a fix. I want each type and member renamed to what it is: `WeakEvent<T>` with `Raise`, `StringExtensions` with `IsNotNullOrEmpty`, `ExceptionExtensions.ThrowIfNull`, `SharedStrings`, `ErrorReportDialog`, `BackupRecoveryDialog.RestoreBackup`, and `MemoryCollector.Collect`. The names must describe the actual behaviour. For example, I still need to check that `WVXv` really returns true only for non-empty strings, because `OnOpenFromLocation` returns early on its negation. I also need to confirm that the handler list really holds its subscribers weakly before I call it `WeakEvent`. Members whose purpose I haven't pinned down yet, such as `vVXo`, `BIVa`, `PIIb`, `QIVz` and `KIVp`, keep their current names for now rather than get a guessed label.

I am renaming the types in place rather than adding descriptive wrappers or aliases next to the old names. Wrappers would leave two names for the same thing and invite new code to keep using the opaque one. The one spot where I use an alias is a file that imports a whole namespace only for a rectangle type. There I import just that type under its existing short name, which keeps that file's edits small.

The renames have to reach every caller, not just this file. The non-generic handler list used by the export pipeline becomes `SimpleWeakEvent`, with the same `Raise`. The feedback form takes the report command, and its error accessor `cNMw` becomes `GetError`. The error dialog that opens the report also changes. Any other user of `NVXT`, `fIVZ` or `BNMG` across the project still needs a look so the build is consistent.

There are a few edge cases. `ErrorReportDialog` is built with no error from the settings menu and with an error from the error dialog. The feedback form treats a null error as feedback mode, so the parameterless constructor must keep producing a null error. `StringExtensions` already has a `First` member, so I need to check that the new type name doesn't clash with an extension class of the same name in another namespace that these files import. Anything that finds these types by name through reflection or serialization would break quietly, so that is worth a search as well.

Tests should pin behaviour, not names. Raising each of the six menu events should still invoke every subscribed handler with the same sender and arguments. `IsNotNullOrEmpty` should return false for null and for the empty string and true otherwise. `ThrowIfNull` should still throw on a null menu item. Opening settings should still show the form in feedback mode, with the log warning hidden and no error text added. A clean build across all projects is the basic check that no caller was missed.